Each test class ends the game and starts it afresh in its own way. Some skip OnApplicationQuit, clearing touches, or resetting the level id and the input manager's flag, so state can leak between tests. Every class should end and relaunch the game the same way a real process does.

In this host-start test class, a private Quit method resets PlayerLoop, sets LevelConfig.levelId to -1, and clears InputManager's private _initialized flag through reflection. It runs both before setup and in Dispose. Other test classes hold near-copies of it, and some copies differ. The menu jobs tests send application quit and clear touches but never reset levelId. The service jobs tests reset levelId but leave the input manager's flag set. Because each class makes its own choice, a test can behave differently depending on which class ran before it. Quit here also never sends OnApplicationQuit, so nothing the game saves at quit time is exercised.

I am moving teardown into one shared App.End. It sends application quit, resets the loop, clears touches, and resets levelId and the input flag. This class and the others call it instead of keeping private copies, and the System.Reflection import is no longer needed here. Launch moves into the same helper. One edge case: the menu version also destroyed every root GameObject before resetting, and the shared End leaves that step out. I assume PlayerLoop.Reset already removes the objects, but that still needs a check. The tests should show that a relaunch begins with no level chosen, an uninitialized input manager, and no touches left over.